The log viewer list control crashes in a few edge cases. It throws when the buffer has shrunk and the stored reference-time row no longer exists, when selection is restored without a previously selected line, and when sorting by a column that some rows lack. The viewer should simply skip these cases and keep working instead of throwing, because a crash loses the user's log session.

Three spots in the list view assume state that may not hold. The setter that moves the reference-time highlight checks that m_refTimeIndex is not -1, then indexes m_LineBuffer with it. If the buffer has been cleared or trimmed since the index was stored, that index is past the end and throws. The selection-restore loop reads selectLine.Text for every item, so a null selectLine throws on the first row. The sort comparer first orders rows by whether columnIndex is in range of their SubItems. When both rows compare equal it reads SubItems[columnIndex], but "equal" includes both rows being short, so the read goes out of range.

I'd rather guard each access than reset state elsewhere, since I can't be sure every path that shrinks m_LineBuffer also clears m_refTimeIndex. In the comparer, when both rows lack the column they fall through as equal on that check. Tests should cover three cases: setting the value after the buffer shrinks below the old reference index, restoring selection with a null selectLine, and sorting on a column that only some rows have.